The local variable holding the decrypted database password is misspelled as "contrasenaDescoficada" when the intended Spanish word is "descifrada". The typo makes the code harder to read and search. Rename it so the connection-building code reads correctly, with no change in behaviour.

This method reads the configuration through ObtenerDatosConf and decrypts the stored password with Encriptador.DesencriptarTexto. It keeps the result in a local named contrasenaDescoficada. That name is a misspelling of "descifrada", or "decrypted". The local is used in only one other spot: the string.Format call that builds the PVSFE connection string from Resources.ConnectionDbPVSFE, the server, the fixed "PVSFE" database name and the user. Because it is a local string, renaming it to contrasenaDescifrada affects only this method, and both the declaration and its one use have to change together.

I am not touching the fixed BaseDatos value or the decryption call. The argument order in the format call also stays as it is, so the resulting connection string is identical. This is purely a readability fix. No test needs to change beyond confirming the project still compiles. I could also check whether the same misspelling appears in sibling context classes, but I am keeping that out of scope here.